The device settings heartbeat is unreliable. Each batch's readers run in parallel tasks and all record their results into shared static settings collections. Entries can go missing, the collections can end up corrupted, or collection can fail with exceptions. Every batch's results should land intact and reach the metrics report.

The three static collections, _settingsDictionary, _baiyingSettingsDic and _seSettingsDictionary, are plain Dictionary<string, string> instances. The readers of a batch run as parallel tasks and each calls Add on them. Dictionary is not built for concurrent writers, so overlapping Adds can damage its buckets, drop entries or throw. I want to serialize Add without touching every reader. ConcurrentDictionary would suit, but it has TryAdd rather than Add, so every call site would need editing. I am choosing a private sealed subclass that hides Add with a locked version, which keeps those calls compiling unchanged. Because the sealed class is private, locking on this is acceptable.

The catch is that the new Add hides the base method rather than overriding it. Any call made through a Dictionary-typed reference skips the lock. SendSettingsMetrics takes the collection by ref, and a ref parameter must match the type exactly, so its parameter has to become the new type. I also need to check for indexer writes or other mutations that the lock does not cover. Clear runs before collection starts and enumeration happens at send time, so those are probably outside the parallel window, but I still need to confirm that. A duplicate key should keep throwing as it does now. A test should run many parallel Adds of distinct keys and check that the count and contents are complete. It should also check that a duplicate key still raises an error.